The splash screen's layered window loses per-pixel transparency: bitmap areas that should be see-through or soft-edged come out black. The GDI cleanup in the layered-window update is also wrong. The bitmap is deleted while it is still selected into the memory DC, and the screen DC is released against the form's handle instead of the one it was obtained from. When fading is off, the form's internal opacity also disagrees with the opacity it was first drawn at. The splash should keep its alpha, free its GDI resources correctly, and start in a consistent state.

In UseBitmap the code gets a screen DC with GetDC(IntPtr.Zero), creates a compatible memory DC, and makes an HBITMAP with bmp.GetHbitmap(Color.Black). Passing an opaque black background flattens the alpha channel onto black, so the layered-window update never sees real per-pixel transparency. I'll pass Color.FromArgb(0), a fully transparent background, so the alpha survives into the GDI bitmap. The return value of SelectObject is currently discarded, so the original bitmap is never put back. DeleteObject on a bitmap still selected into a DC fails, and the handle leaks. I'll keep that return value in oldBitmap and select it back first in the finally block, before DeleteObject and DeleteDC.

ReleaseDC currently receives this.Handle, but the DC came from GetDC(IntPtr.Zero). ReleaseDC has to be paired with the same window handle GetDC was called with, so it becomes IntPtr.Zero. The existing pattern of checking each handle against IntPtr.Zero stays. oldBitmap gets the same guard, so a failure before the select doesn't restore anything.

In the startup code, UseBitmap is called with 0 or 255 depending on _doFade, but _opacity isn't set to match. Without fading, the first tick would probably work from a stale value, although the fade logic itself still needs a look. Setting Form._opacity to the same expression keeps them consistent, so a non-fading splash starts opaque and the tick only raises FadeIn. A test should check that a semi-transparent bitmap renders with its alpha intact. It should also call UseBitmap repeatedly and confirm the GDI handle count doesn't grow. Finally, it should confirm a non-fading splash is fully opaque from its first frame.